The calibration grid view misbehaves at its edges. Auto-scrolling after a measurement can aim one row past the last row in the grid. The rotated arrow-key navigation also swallows key presses when the grid has no current column. Both should fail gracefully, with no errors or lost key input.

After a measurement, the view takes m_viewModel.NextTargetIndex - 1 as the last measured row. It scrolls to the row after it whenever that index is above FirstVisible and below a positive LastVisible. Nothing checks that the next row exists. When the last target in the grid has just been measured, lastMeasuredTargetIndex + 1 can equal m_dataGrid.Items.Count, and the scroll call probably gets an out-of-range index. I'll add one more condition that the next index stays below m_dataGrid.Items.Count. That keeps the existing visibility logic unchanged, and scrolling simply doesn't happen at the end of the grid.

In the key handler, e.Handled is set to true before the rotated Up/Down/Left/Right mapping runs. With no CurrentColumn, for example before any cell is selected, that mapping has nothing to work from, yet the key is still marked as handled and lost. If CurrentColumn is null, I'll set e.Handled back to false and return early so the grid's default handling takes over. Tests should cover measuring the final row without an exception, and arrow keys with no current cell reaching normal grid navigation.